The sibling-search routines in the TALLANEX tree model use a flag called foundMyParent whose name says the opposite of what it means. It starts true and flips to false once the current node is passed among its parent's children. It has nothing to do with finding a parent. This misleads anyone reading or changing the next/previous search logic. The flag should be named for what it tracks, with no change in behaviour.

Two methods share the same local flag. One is the forward search, which loops over parent.Children with foreach. The other is the backward search, which walks the children from parent.Children.Count - 1 down to 0. In both, the flag starts true. It is set to false when ReferenceEquals(child, node) holds. Only children seen after that point are checked, through IsNodeMatched in the forward case and SearchForPreviousNode in the backward case. The comment above the forward loop already says the flag is "true until the current node is passed". The name foundMyParent contradicts that comment. Read literally, !foundMyParent sounds like "not yet found", which is the reverse of the real meaning.

I'll rename the flag to nodeNotPassed in both methods. That keeps the true-until-passed sense, so the conditions and assignments stay exactly as they are. I could invert the flag to something like nodePassed, which would read better. But that means flipping every test and assignment, and that risks changing behaviour in a refactor meant to be purely cosmetic. The renamed locals are method-scoped, so nothing else in the file is affected. Existing tests for next/previous search should still pass, and checking that they do is enough. A useful extra check is that a match located before the current node is never returned by the forward search, nor one located after it by the backward search.